Every call site in the shorthand property expanders casts property identifiers to short before passing them on. Examples are setAttributeIfNotAlreadySet for position, the page-break expanders, the border expanders and background-position. The property factory also casts precision levels to int. These casts are noise, and they hide the real types. If the identifier or precision types change, they can silently narrow values. The wanted result is that callers pass Ids and PrecisionLevels values directly, with no casts and no change in which properties get set.

Right now the position shorthand's value handler checks the string against "static", "relative", "absolute" and "fixed". For each match it calls setAttributeIfNotAlreadySet with (short)Ids.RELATIVE_POSITION and, where needed, (short)Ids.ABSOLUTE_POSITION. The precision argument is PrecisionLevels.POSITION, passed uncast. The same pattern runs through the page-break, border and background-position expanders. Their base constructors take short-cast ids. The logical-layer code calls getFactory().make with (int)PrecisionLevels.NOT_FROM_SHORTHAND. The casts exist because those parameters are typed as primitives while Ids and PrecisionLevels are probably enums.

I prefer not to add more casts or wrapper overloads. I want the receiving signatures to take the Ids and PrecisionLevels types themselves: setAttributeIfNotAlreadySet, the base constructors of PageBreakExpanderProperty, AnyBorderShorthandPropertyExpander and FourPartPropertyExpander, and the factory's make. Then every caller can drop its cast in one sweep. Files not in front of me still need a look. That includes the helpers themselves and any code that stores these ids in short fields or uses them as array indexes, because those places will need an explicit conversion at the point of use.

Behaviour must not change. "absolute" and "fixed" still set relative-position to "static" plus absolute-position. "static" and "relative" set only relative-position. The else branch is untouched. A test should expand each position keyword and check the resulting attribute values and precision. It should also check that an already-set value is not overwritten. The whole build should compile with no leftover casts.